When another program already holds the UDP port, starting the scene throws instead of failing cleanly. Pressing Escape afterwards throws again, so the taskbar restore, the "stop Udp" step and the quit may not complete cleanly. The red "UDP服务启动失败！" notice also shows in the default GUI style instead of the big bold red one that was set up for it. Separately, a touch can now and then be ignored, because a point the receive thread writes while a frame is handling that slot gets wiped. A taken port should be reported and the scene should still quit cleanly, and every click should register.

Right now the receive thread parses each packet and writes a fresh UDPClass into udpPointArray[i]. Each frame, the main thread walks the same array, skips null slots and moves (Type 0), raycasts from the flipped screen position for clicks, handles the "bg", "wugui" and "shayu" tags and any fish in fishControler.FishList, and then sets the slot to null. Nothing coordinates the two threads. If a packet lands after the frame has read a slot but before it nulls it, the new point is thrown away. That is the occasional dropped click.

The fix I want is to hold a lock on udpPointArray for the whole read-and-clear loop in the frame, and to take the same lock around the single store in the receive thread. With that, the receive thread simply waits while a frame is processing. Its write lands after the slot has been cleared, so the click is kept for the next frame. I did consider grabbing each slot atomically instead, with a per-slot exchange. But locking the array object is simpler to reason about, and it matches what the sister manager for the Hua scene is getting. The main thread does raycasts, Instantiate and Destroy while holding the lock. That only delays the receiver briefly, and since there is just one lock, no deadlock is possible.

The port problem is in CreateUdpServer. Calling new UdpClient(nPort) throws a SocketException when the port is already bound, and nothing catches it. I'll catch exactly that exception and return false. The caller probably already reacts to false by logging "创建UDP服务失败！" and turning on the on-screen notice, but I still need to confirm that path. Catching only SocketException keeps any unrelated failures loud.

Once creation can fail, the stop path has to cope with it. After the sleep, it calls m_UdpServer.Close() and then checks m_LisenThread.IsAlive. With no server and no thread, both of those are null dereferences, which is why Escape throws. I'll guard each one with a null check. The rest of the Escape handling stays as it is: the taskbar restore, the log line and the quit.

The OnGUI branch already builds guistyle with red text, font size 50 and bold, but then calls GUI.TextArea without passing it. Passing guistyle as the third argument makes the warning look as it was meant to.

For tests, I'll add a variation of the Escape test that binds the port with another socket before the scene starts. It needs to turn ReuseAddress off, or the bind won't actually block the port. The test should assert that the failure message appears only when the port is taken. It should also check that Escape still makes the taskbar visible, logs "stop Udp" and quits, and that the output contains no "Exception". I'll run it for both scenes, with and without the port taken. The race is hard to reproduce deterministically, so the lock mostly rests on review. A test that feeds a click and checks it registers exactly once per packet would at least pin the clear-after-use behaviour.